In the schedule's "Active" action, activating one heat of a group already turns the whole group on. Nothing checks that a second "Active" on the same heat turns the whole group off together. Without that, a group could end up half active if un-toggling ever touches only one heat. Add test coverage for the toggle-off.

The schedule test already sets W2 and T2 to uidgroup 7777 and calls Act(b, "Active", "0x7700202"). It then asserts that frun for W2 is 0x1001, meaning the whole group became active. That covers only the switch-on direction. The toggle probably flips bit 4096 (0x1000) across every heat sharing the uidgroup. A fix that handled grouping on the way on but cleared only the clicked heat on the way off would pass today's test. The group would then be left half active.

I'll repeat the same Act call and assert that no dbheat row with uidgroup=7777 still has frun&4096 set. Counting over the group, not reading a single heat, pins down that both heats go off together. The later ShowActive and ExpComp steps then run with the group inactive. I still need to check that those steps don't depend on the group staying active.